The product property list for a category is built by loading every property record and filtering in memory by a comma-separated ID string. This does needless work on every page and makes matching fragile. It should fetch only that category's properties directly.

Right now the method parses ID into an int, then walks every PelneLor_ProProperty that GetAllList returns. It skips any record whose Pro_ID, once wrapped in commas, doesn't contain the id wrapped in commas. It also skips records with an empty ProP_Value. Loading the whole table and string-matching in memory is wasteful, and the result depends on how Pro_ID happens to be formatted. The BLL already has GetModelByClssID, which takes a class ID string, so I'll call it with id.ToString() and let the data layer filter.

I'll keep the empty-ProP_Value check and the HTML building unchanged. Since the parsed id is passed on, non-numeric input still returns empty early. I still need to check whether GetModelByClssID matches on Pro_ID the same way, in particular when one property belongs to several categories. A test should confirm that a property linked to several classes still appears for each of them, and that empty-value properties stay out.